In time attack mode, an emoji that the player's stroke sweeps through in the very frame after it is launched is not sliced. It survives and no score is awarded. A stroke that crosses a fresh emoji should cut it immediately and bank points, so that fast swipes near the launcher feel responsive.

The new test holds the pointer down at one side of the screen, at a height just above the EmojiLauncher. It waits until a new non-special emoji appears, then moves the pointer across to the other side and advances a single frame. The emoji is probably missed because slice detection only considers emoji that already existed, or that already had a collider or tracked position, when the frame began. Another likely cause is that the segment test uses the emoji's position from before its first physics step. A freshly spawned emoji would then be skipped on its first frame. The fix belongs in the slicing or launching code, which still needs a look. I want newly launched emoji to be eligible for hit testing as soon as they exist. I don't want to add a delay to the stroke handling.

The test should pin down three things. First, the emoji is destroyed within one Frame() of the stroke. Second, Score is no longer "0" after release. Third, special emoji are excluded, because their cut behaviour may differ. The existing multi-emoji stroke test, OneStrokeThroughThreeEmojiBanksSix, has to keep passing, so a stroke through several emoji still banks the same score.